The startup command that closes a pallet and prints its label ("Fin eti pale" / "Error eti pale") calls `CerrarPalet` with its arguments in the old order. That order probably no longer matches the method. The command should close and print the pallet exactly as it did before.

In `ModInicio` the pallet command splits its parameters with `SL.Datos.VCad` and calls `ProduccionAgrupaciones.CerrarPalet`. It passes the SSCC, the sales order, the article, `Ean13_FechaCad`, `UsarDatosProcedencia`, `Formato` and `Informe`, then `True` and a final `False`. The method's parameter list has probably moved that last Boolean to sit right after the SSCC. I still need to confirm that against the signature. Positional Booleans are risky here. With lax typing, a String in a Boolean slot might convert without complaint, so the call could still build and misbehave rather than fail.

My plan is to keep the same values and only move them. `False` goes second, right after `Sscc`, and the trailing `True` stays last. Nothing else in the command changes, including the messages. Any other callers of `CerrarPalet` need the same check. A test should run the command and confirm that the pallet closes with the same flags as before, that the label prints, and that "Fin eti pale" is shown.